Two GDI validation errors give misleading messages. The track-size error says the minimum is some number of "bytes", but the value is a sector count. The non-consecutive-index error names the track that was found, not the one that is missing. Users then chase the wrong problem, so both messages should state what is actually wrong.

The size check rejects a track when track.Length is not a multiple of track.TrackSector.Size, or when Length / Size is below TRACK_MINIMUM_SIZE_IN_SECTORS. The message, however, formats that constant as "at least {1} bytes long", which is false. The fix is to say "sectors". I leave the "multiple of {2}" part alone because that argument really is the sector size in bytes. In the index loop, once previousTrack.Index + 1 != track.Index, the code reports track.Index as missing, but that track exists. The missing index is previousTrack.Index + 1. That value is worth reporting rather than listing every gap, since the loop throws at the first gap anyway.

The tests match on substrings, so a test should pin "must be at least 300 sectors" for two cases: a track file one byte short, which fails the multiple rule, and a track of 299 sectors, which fails the minimum. Another test should drop a track index and assert that the reported index is the one absent from the file.